Chapter page generation has two problems. The previous/next chapter lookup queries jieqi_article_chapter with an articleid that is not the novel's real id, so neighbouring chapters and their titles come back wrong or empty. Also, when no recommendation template is configured, the default related-novel link row does not produce a working link and name. Both need to render correctly.

When the generator builds a chapter page, it reads neighbouring chapter data from jieqi_article_chapter using "articleid=" + dirName. Right now dirName is Math.Ceiling(PutID / 10000) as a float division. That is a bucket number, not an article id, so for almost every novel the query matches the wrong article or none at all. The fix is to set dirName to NovelPutId.ToString() so the SQL uses the real id. Both CMS-version branches, the one for version 2.4 and up that also selects isvip and the older one, build the clause from dirName, so both are fixed together. The name dirName no longer fits. I still need to check whether anything else in this method uses dirName as a folder bucket, because that caller would now get the full id.

The fallback related-link row njRow currently uses {url} and {title}. The rest of the project is moving to a single placeholder vocabulary in the other generators ({@nid}, {@noveldetailid}, {$pinyin}, {$pinyinsan}). I'll switch the default row to {bookviewurl} and {bookname}. I still need to confirm that the loop over n.novelLj replaces exactly those tokens, and that configured TuijianTemplates use the same names.

A test should check that a novel with a PutID above 10000 queries its own id, and that the default row renders a filled URL and book name.